The validation routine pcfe007, the XML builder pcfe093 and the totals routine pnuc077 have new parameter lists. pcfe007 and pcfe093 no longer take the separate per-version format flags, and pcfe007 no longer takes the BMS-core settings. Each routine now takes one string argument in that place, and pnuc077 gains one as well. The calls in this program and in the receipt program still use the old lists, so they no longer match. They need to follow the new signatures so that documents are still validated, their XML is still built, and their totals are still computed as before.

Today this program calls pcfe007 with the company code and RUC, the validation settings, the UI rate and the PDE code. It then passes five format flags, AV199ParFormatoV221, AV201ParFormatoV232, AV202ParFormatoV233, AV204ParFormatoV24 and AV218ParFormatoV25, followed by the tolerance and gross-amount settings, and finally AV221ParUseBMSCoreValidations and AV222SocProdutosBmsCore before the by-ref CFE and the error flag. The later pcfe093 call passes AV196ParFormatoV21, AV199ParFormatoV221 and AV218ParFormatoV25 before the by-ref AV26SDTCFE001. The callees no longer accept these argument lists, so the calls have to be rewritten.

In pcfe007 the five format flags become one string argument, and the two BMS-core arguments are dropped entirely. pcfe093 now takes ref AV26SDTCFE001 right after the certificate path and the string after it, so the position really matters there. In the receipt program, pnuc077 gets the same kind of string between the item totals and the output totals. I pass an empty string in every case. My working assumption is that an empty value makes each callee use its own default rather than an override from the caller. I still need to confirm that in each callee. Adding overloads that keep the old flags would leave two paths to maintain, so I'm following the new signatures directly.

The behavioural risk is in the dropped values. If pcfe007 and pcfe093 no longer work out the format versions and the BMS-core settings themselves, then the values this program loads stop having any effect, and validation or XML output could quietly change. I need to look at where those flags are read now. After this, the local AV variables that held them may be unused, and their loading code should get a look. The comment above pcfe007 still talks about the loaded format flags, so it probably needs rewording.

A test should show that a document with known validation errors still returns isErro and that the errors still reach the response through AV70SDTEnvioCFE_CFE. It should also check that a valid document produces AV34CFEXML and a signature date on AV26SDTCFE001 that the QR code and advanced data can use. Finally, it should check that the totals from pnuc077 for a fixed set of lines are the same as before.